When an instance's version only inherits from a version that is already installed, completing its files does not reliably leave it with its own game jar in its own folder. It should get that copy from the installed parent without downloading anything again.

The case is a version folder whose JSON holds only an id and inheritsFrom pointing at an installed version, as mod loaders commonly write. Installer.CompleteFiles on an McInstance for that folder probably looks for the client jar under the instance's own name. Then it either misses the jar or fetches it again from the download host, although the parent's jar already sits on disk. The fix I want: when the instance has no jar of its own and its parent's jar is present, copy it to versions/<name>/<name>.jar. That is cheaper than trusting the parent's download entry and asking the network again.

Edge cases to keep in mind: a child that already has its own jar must keep it. If the parent's jar is missing, CompleteFiles should probably still fall back to downloading. The test installs 1.12.2 from a local server, adds a Tweaked child and runs CompleteFiles. It pins two things: the child's jar has the parent's exact contents, and the server's request count stays where it was after the install.